The document digest ignores text inside CDATA sections and text that comes from entity references. As a result, changing "30 days" to "300 days" in such content leaves the digest unchanged. A signed document can then be altered without detection, so this content must count toward the digest.

The write method that builds the canonical string for the digest switches on node type. Text nodes contribute their trimmed value and elements are walked, with the top-level Signature skipped. Nodes of type CDATA and EntityReference reach none of those cases. Probably they fall into a default path that writes nothing, so their content never touches the builder. That is why two documents that differ only inside a CDATA block or an expanded entity hash the same.

I'll treat CDATA like Text, since its value is plain character data and should be trimmed the same way. For an EntityReference the node has no Value of its own, but its expansion sits in its ChildNodes. So I'll recurse through write for each child rather than try to read a value. This also covers entities whose expansion contains elements.

The tests should show that a CDATA difference and an internal DOCTYPE entity difference each change the digest. The existing equality assertions must still hold.